The collision code identifies game objects by bare numbers: 2 for the wasp, 9 for platforms, 10 for the coconut, 40 for the boss electro ball, 1 for jewels, 41 for stars, 37 for clocks, and so on. A reader has to remember or look up what each number means. Editing one type risks silently breaking a check in another file that still uses the old number. Level loading, object creation and the editor now refer to object types by name. Collision should do the same, so every file uses one shared vocabulary. Gameplay must not change.

The collision routine builds a hitbox for each object and then decides what touching it does. Both steps branch on `objects[index].typ` or `objects[i].typ` compared against integer literals. The hitbox code adjusts the rectangle for types 2, 9, 10, 18 and 32. The pickup code handles 1, 41 and 37, and turns 13 or 14 into a filled checkpoint. The standing check treats 9 or 19 as a platform. The fire helmet exemption tests for 18, and the chained-square test applies to 40. The German and English comments beside each branch are the only hint at what the numbers mean.

Level loading now spawns objects through `newObject(const_typeJewel, …)` and similar calls. The object factory switches on `case const_typeBee:` and related cases, and the editor overlay compares against `const_typeBeeVert`, `const_typeHinge` and others. If collision keeps its raw numbers, the same type has a name in three places and a number in the fourth. A future renumbering would then quietly desync the hitboxes and pickups from the spawning code. So I replace each literal with the existing constant that carries the same value. I am not inventing parallel names, and I am not adding an enum in this file, because the rest of the code already compares `typ` against these constants.

I have to be careful about matching. The constant names do not always match the comments. Type 2 is commented "Wasp" but is `const_typeBee`. Type 10 is "Coconut" but is `const_typeSpikeball`. Type 18 is "firefly" but is `const_typeFire`. Type 32 is "Turtle" but is `const_typeBlueFish`. Type 41 is "Star" but is `const_typeBonusItem`. Type 37 is "Clock" but is `const_typeTimeBonus`. The boss electro ball at 40 is `const_typeFireball`. I pick each constant by value, not by comment, and I need to confirm against the constant definitions that each one equals the literal it replaces. A single off-by-one would change which sprite gets which hitbox or which pickup grants time. I leave the comments as they are, since they still describe what the player sees.

A few literals have no constant in use anywhere I'm touching yet. These are the filled checkpoint value 14, the second platform type 19, and the assignment `objects[i].typ = 14` that marks a checkpoint as filled. I keep those as numbers for now rather than guess at a name. The conditions become mixed, as in `const_typeCheckpoint || objects[i].typ == 14`, but their behaviour is identical. Naming them can follow once the definitions have a home.

The other files that change with this one must stay consistent: the loader, the object factory and the editor overlay. Any remaining numeric type checks elsewhere, such as in movement or drawing code, probably deserve the same treatment and still need a look. The constants must be `const` integers of the same type as `typ`. Then the comparisons and the `case` labels in the factory switch compile without casts.

Because this is a pure renaming, a test should show that nothing changes. For each affected type it should check the hitbox rectangle for a fixed position and `tileWidth`, for example the 0.3 width offset for bees and the centred box for the spikeball. It should also check the effects on contact: a jewel plays the sound and counts, a bonus item spawns the animated item, a time bonus adds 99 to `leveltime`, and a checkpoint becomes type 14. Finally, it should check that a platform sets `standingOnPlatform`, that the fire helmet skips damage from fire, and that the fireball chain still collides along its angle.